The `call` command in the example runner only works for methods whose parameters each fit in one typed word. A method that takes a `Vector3` can't be invoked, because one word can't become a vector. There is also no way to check a public field on a component, so after a `call` I can't confirm what state it changed. I want `call` to accept three numbers for a `Vector3` argument. I also want `call PATH Component.field` to print the field's current value. That lets a script drive and inspect components that nothing in the game touches yet.

Today `Call` splits the third word into component name and member name, finds the object by path, and walks its components. On a type-name match it looks up a method and fills each parameter with `Convert.ChangeType(w[3 + i], ...)` under the invariant culture. That maps one word to one parameter. `Vector3` doesn't implement `IConvertible`, so any method that takes a position fails during conversion. Fields are never looked at, and a field name finds no method, so the member is never found.

For vectors I'd rather not invent a syntax like "1,2,3" that needs its own parsing. Instead I keep a separate read cursor `k` starting at 3. It advances one word for ordinary parameters and three words for a `Vector3`. Those three words go through the existing `Num` helper, which I'm assuming parses with the invariant culture like the rest. Mixed parameter lists then read naturally, such as a vector followed by ints. Too few words still ends in an index exception, the same as now.

For fields I check `GetField` before `GetMethod` on the matching component and print `GetValue`. If a field and a method ever shared a name, the field would win, which seems fine for a debug tool. Only public fields, instance or static, are found, because `GetField` is called without binding flags. I also update the header usage comment.

A test should call a method taking a `Vector3` plus another argument and check that both arrive in the right order. It should also read a field before and after a call and see the printed value change.